The combo-box helper extensions and the application-name constant still use the old RENVEVIA prefix, e.g. RENVEVIAListSelectedValue, RENVEVIAListGetIndex, RENVEVIAListAdd and RENVEVIAAppName. The rest of the project is moving to the AFT naming, and these call sites in the material database management forms should follow. Every reference in these forms should use the AFT-prefixed names, so they keep compiling against the renamed helpers and read consistently. There should be no change in behaviour. Geometry, roughness type, graph property selection and unit combo handling, including the fallback that adds a custom display unit, must work exactly as before.

In this part of DBManage_Material_Form, the code reads the selected graph type with CMB_GraphPropertyTypes.RENVEVIAListSelectedValue(). It sets CMB_Geometry.SelectedIndex through RENVEVIAListGetIndex on the current Geometry, both when editing a size and when creating a new one. When the stored inner-diameter units are not already in CMB_InnerDiameterUnits, it calls RENVEVIAListAdd with a display string from GetCustomDisplayUnit(10, ...), the unit value and -1, and then retries Change_ComboBox_ListIndex. The logic is fine. The only thing that needs to change is the names it calls.

The helpers are being renamed to the AFT prefix. Once that happens, the old RENVEVIA names are probably gone, and every caller has to switch in step or the project will not build. I am doing a straight one-for-one rename: AFTListSelectedValue, AFTListGetIndex and AFTListAdd, with identical arguments. I am not taking the chance to fold the "add unit if missing, then reselect" pattern into a shared helper, even though it repeats across these partial class files. That would mix a refactor into a rename and make the change harder to review.

The other partial files of DBManage_Material_Form need the same treatment. So do MaterialEditForm and its MsgBox calls, where RENVEVIAAppName becomes AFTAppName. MaterialEditForm also calls AFTListAdd with only two arguments, so I should check that the renamed helper keeps that overload. After the sweep, a project-wide search for any remaining "RENVEVIA" is the quickest way to confirm nothing is left.

Behaviour must be identical, including under EXE_Mode, where On Error Resume Next is active. There, a missed rename would fail at compile time rather than at run time, which is reassuring. Tests should check that opening the edit dialog selects the right geometry and graph type. They should also check that a stored unit missing from the combo list is still added with its custom display string and ends up selected.